The error banner in this view never updates. Setting ErrorHeader, ErrorText or IsErrorVisible on the view model changes the stored values, but the view's bindings never see the change, so users get no error message. Changes to these three properties must reach the view.

Right now the three error properties' setters only call Set, which raises the PropertyChanged event declared on the base class. This class also declares its own PropertyChanged event, raised through OnPropertyChanged, and the other properties here call it. The doc comment even says these properties also call OnPropertyChanged, but they don't. My reading is that the view's bindings subscribe to this class's event, probably because it hides the base one. If so, a notification from Set alone never reaches the view, which fits the banner staying hidden and empty.

I could remove the duplicate event so that only one exists. That would touch the base class contract and every other property that relies on OnPropertyChanged, so I'll leave it. Instead I'll keep Set, since anything listening on the base event still depends on it, and add an OnPropertyChanged call with the matching name in each setter. One side effect is that OnPropertyChanged fires even when the value is unchanged, which is harmless for bindings. I'll also fix the comment to state which event the view listens to. A test should subscribe to this class's PropertyChanged, set each of the three properties, and check that a notification arrives with the correct property name.